The writable-card check in the cashier's card-reading context still compares card media against an older enum (magnetic and ID card) instead of the member-service card media enum now used elsewhere. This leaves a magnetic-stripe or IC card wrongly classified as writable or not. The check should recognise exactly magnetic-stripe and IC cards under the shared definition.

Right now the check returns true when the non-empty `cardMedia` string equals the numeric value, as a string, of `CardMediaType.Magnetic` or `CardMediaType.IDCard`. The media code probably comes from the member service. That service now defines card media through `CardMediaEnum` in `MiveDor.Cashier.Service.Member`, so the old enum's numbers may not match the codes it sends. The common-context copy of the same check is being moved onto `CardMediaEnum.磁条卡` and `CardMediaEnum.IC卡` at the same time. I'll do the same here so the two checks agree.

I'll keep the string comparison of the integer value rather than parse `cardMedia` into the enum. That way unknown or non-numeric codes still simply return false, as do null and empty input. To make this work I need a `using` for the member service namespace. I should also check whether `CardMediaType` is still referenced anywhere else. A test should confirm three things: the codes for 磁条卡 and IC卡 return true, any other media code returns false, and null or empty input returns false.